VerifyOrderPage keeps a private field that holds a reference to the page itself and assigns it in the constructor, but nothing appears to need it. Remove this leftover so the page's code-behind is easier to read and maintain, without changing behaviour.

Right now VerifyOrderPage declares a private field, VerifyOrderPageName, typed as VerifyOrderPage. The constructor sets it to this right after it pulls the converters out of resources and before it sets Title. It looks like a way of naming the page so that bindings can point back at it, but bindings built in code can use the page itself directly, so a field that only mirrors this adds nothing. I'll delete the declaration and the assignment. The other fields (OrderId, ProductCount, ProductId and the rest) and the converter lookups stay as they are.

Before I delete it I need to confirm that nothing else in the class reads VerifyOrderPageName, for example as a binding Source or inside a handler. If something does, it has to use this instead. No other files change, so I should check that none of them refer to the field by name. Nothing observable should change. Building the project and opening the page to confirm its bindings still resolve should be enough to check that.